The helpers on `w.EtcFunction` have opaque names like `xgm`, `xfb`, `xgb`, `rqu`, `a` and `x`. Call sites such as the Sugodase, LaboQual and Peppy CR link hooks are hard to read or check. Several unrelated helpers share the overloaded names `a` and `x`. Each helper should have a name that says what it does, so callers read clearly and mistakes are easier to spot. Behaviour must stay the same.

In this file, `wyn` formats a date through `EtcFunction.xgm`. The Sugodase CR hook calls `xfb` behind the Light product check and `ClinicSettings.xis()`. The LaboQual hook calls `xgb` when `xix()` holds, and the Peppy hook calls `rqu` when `xjc()` holds. Nothing at these call sites says what the helpers do. Other forms make it worse. One calls `a` with a karte-number list for Sugodase, and another calls `a` with a pair of ints, which I'll name `CreateRecordInfoFile`. One calls `xfr` and another calls `xgb` for LaboQual. So I'm giving these helpers descriptive names: `ToCompactDate`, `OutputSugodaseCR`, `OutputLaboQualCR`, `OutputPeppy`. I'm not adding wrappers next to the old names. That would keep two names for each action and leave the overloaded `a`/`x` confusion in place.

The rename has to reach every caller in the project, not just this file. The ones I know of include `SetNextKarteNo`, `ReleaseDialog`, `CheckDate`, `ToFullDate` and the SQL builders, and I need to search for any others. The guard conditions and arguments stay exactly as they are. Where two old names such as `xfr` and `xgb` now share one name, I need to confirm the overloads still resolve to the intended methods. The check is a clean build, plus a test that a CR link still fires when its setting is on and stays silent when it is off.